The arrow projectile script is hard to read. Its fields and locals use spelled-out framework type names such as System.Int32, System.Single, System.Boolean and System.String. GameObject references carry a stray @ prefix. Every component lookup is wrapped in a cast to the same type it was just converted to with as. The tower check compares against a throwaway local that is always true. I'd like this script brought to ordinary C# style, in line with the other MonoBehaviours getting the same treatment. Behaviour, Inspector-exposed fields and serialized values must stay exactly as they are.

Right now ArrowScript works, but it reads like a type dump. Public fields such as attackerType, arrowDMG, step and tagTarget are declared as System.Int32, System.Single and System.String. The two GameObject references are written UnityEngine.@GameObject. The local magnitudes in the flight logic are System.Single. addTarget takes its parameters in the same verbose form. On top of that, every damage call looks like ((PlayerScript) (target.GetComponent(typeof(PlayerScript)) as PlayerScript)). That applies the same conversion twice and buries the one thing that matters, which is which script's UpdateHealth gets called.

None of this is a bug in itself. The keywords int, float, bool and string are exact aliases for those framework types. The @ prefix on an identifier that isn't a reserved word is a no-op. That tells me the cleanup can be purely mechanical. Because the field names and underlying types don't change, Unity's serialized values for attackerType, exploseOnTarget, arrowDMG, step and tagTarget should carry over untouched in existing prefabs and scenes. That is the main thing I need to protect.

The outer cast in front of each as-expression is redundant. When the component is missing, as yields null, and casting null to the same reference type is still null. Either way the following UpdateHealth call fails the same way. So dropping the outer cast changes nothing at runtime, including for a target that lacks the expected component. I'm not going to add null checks or switch to the generic GetComponent<T>() here, even though the code invites it. Null checks would change behaviour on bad targets. The generic form is a broader style shift I'd rather apply consistently across the project later than half-do in one file.

The spearTowerChk local in addTarget is set to true and used only to compare isTower against it. Replacing the comparison with a plain test of isTower is equivalent as long as EnemyScript.isTower is an ordinary bool, which it almost certainly is. I still want to confirm that, because a nullable bool would not even compile against a bare condition. With the local gone, the raised aim point of Vector3.up / 1.5f should still apply only to targets tagged "Enemy" whose EnemyScript marks them as a tower.

The same two hit paths, the distance-or-direction check during flight and the collision handler, each dispatch on tagTarget to PlayerScript, UnitScript, EnemyScript, PlayerTowerScript, EnemyTowerScript or KeyTrapScript. Both get the identical simplification, so they stay in step. The Player branch still passes only the damage, and the others still pass attackerType. The same cleanup is going through Damage_Explosion, CutSceneController and Display, so the scripts that talk to each other end up in one style. That matters especially for Damage_Explosion, which the arrow holds a reference to.

There's no new logic to test, so verification is about proving nothing moved. The project has to compile. An existing prefab with ArrowScript should keep its Inspector values after reimport. A test should fire an arrow at each tag type and confirm that the matching UpdateHealth receives -arrowDMG, plus attackerType where the original passed it. It should also check that an EnemyScript target with isTower set gets the raised aim point while one without it doesn't. The exploseOnTarget path should still trigger the explosion on hit.